The message box popup class has three private helpers that map a header type to its title colour, icon colour and header icon. They are named `ctr`, `cts` and `ctt`, which say nothing about what they return, so callers are hard to read and the three are easy to mix up. They should have descriptive names, with no change in behaviour.

Each of the three helpers takes a nullable eMessageBoxHeaderType and switches over it against colorScheme. The first returns the title colour, with InformationColor for Info and NoneColor as the fallback. The second returns the icon colour: Info uses ConfirmationColor and the default is EmptyColor. The third returns a Texture2D, with Warning sharing the information icon and EmptyIcon as the fallback. The doc comments already describe these quirks, but the names `ctr`, `cts` and `ctt` give no hint of them. I'll rename them to TitleColor, IconColor and HeaderIcon so each name states what comes back.

This is a pure rename. The switch arms and the doc comments stay exactly as they are, and the odd mappings are kept on purpose. The methods are private, so every call site inside this class has to be updated, and I'll check the whole class for remaining references. The same kind of cleanup is happening elsewhere, such as giving the `foo` delegate in SceneBuilder a proper name. No new test is needed beyond the project still compiling. If colour-mapping tests exist, they should keep passing, including the null and unmapped fallbacks.